Boss and gameplay scripts still wrap Unity's Instantiate calls in redundant "as GameObject" casts. Alongside that there are leftovers such as vague temporary names and bare magic numbers. This is noise that hides intent. The code should read cleanly without any change in behaviour, including in this boss's slow-trap spawning.

In this boss controller, the slow-trap branch instantiates PfbWarning and PfbSlowTrap and casts each result with "as GameObject". The cast is probably left over from the older non-generic Instantiate, which returned Object. If both prefab fields are GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm the field types, because if either is declared as Object, dropping the cast would break compilation. The parenting to Clone, the Destroy timings, SetActive(false) and the trap activation that follows all stay as they are.

This is part of a cleanup that also renames vague locals and replaces magic action numbers in other controllers. Here I'm keeping the edit to removing the casts, so the file stays consistent with the rest. There is nothing new to test beyond a compile. A play check should confirm that the warning marker appears and the slow trap activates after ftimeWarningLife, as before.